Several things in the tool fail or give wrong output on real data. Loading stops with an error once more than 32767 male–female pairs are processed. A male with a missing allele makes the pair's colour wrong. Converting a file to .arp reports NbSamples and NbGroups that also count the loaded sheet and earlier conversions, and it chokes on a non-numeric allele. Generating an .arp file breaks the reports run after it. A file rejected for having too few columns stays open in Excel. Each of these should just work, so that results can be trusted.

In the pair loop of the load, each allele is read with range[row, col].ToString(). An empty cell comes back from Excel as null, so ToString throws partway through filling samce or samice. The catch then leaves a half-built array. When a male cell throws, samice is still null, and the else branch bumps wynik1, so an unreadable locus counts like an odd-width one. When a female cell throws, samice holds nulls that the compare methods and compareColor then see. Convert.ToString on an object returns "" for null, so every cell reads without throwing. A missing allele then reaches the comparison as an empty string, which the compare code already has to cope with, and only a locus whose width is neither 2 nor 4 falls into the wynik1++ branch. I'll update the comments to match. The test builds a male missing an allele at every locus. It should pin colors[0,0] at 1 and colors[0,1] at 2, and it should also check the wyjscieRozno count, so the empty string isn't counted as a distinct allele.

The 32767 limit comes from progressBar1.Value = Convert.ToInt16(bylo). The bar's Value is an int anyway, so Convert.ToInt32 is the natural fix. The same Int16 call sits in every report loop and in the .arp generation loop, and I'll change all of them, not only the load. A test with 182 males and 182 females gives 33124 pairs, which is over the limit. Under Mono the bar's repaints slow DoEvents, so the test hides the bar.

The conversion uses grupyArr and populacjeArr to compute NbGroups and NbSamples. The comment says these are cleared only on load, so they carry over entries from the sheet and from earlier conversions. I could clear the fields at the start of the conversion. But the load probably relies on them, and clearing them would corrupt its state. Local lists of the same names, declared beside groupArray, keep the conversion self-contained. In the same loop, an allele that is neither "?" nor empty but won't parse as a short probably makes later code fail. I'll send it through the missing-allele branch with short.TryParse, so it becomes "?" and keeps the two haplotype lines alternating.

button2_Click_1 reopens the workbook and assigns the result to the range field. It also replaces wsk1, wsk2 and wsk3 with fresh lists. Any report generated afterwards then reads the .arp layout and empty pointer lists instead of the loaded data. Reading into a local object[,] range, and dropping the reset of the wsk lists, leaves the loaded state alone. I still need to check that nothing later in that method needs the fields cleared. The summary comment should say the read is a local copy. A test should load, generate an .arp file, then produce the best-combinations output and check a known value such as 0.8333 in C5.

The early return for six or fewer columns leaves theWorkbook open. Closing it with Missing arguments before returning matches how the workbook is presumably closed elsewhere.

Tests should also cover the conversion counting only its own file: NbSamples=1 and NbGroups=1 after a load. They should check that an allele written as a word appears as "?" on the second haplotype line.